When the telemedicine link request fails, for example because the server is unavailable, the telemedicine screen stays stuck in its loading state. The loading flag should always clear once the request ends, and the error should still reach the caller so it can be reported.

Right now GetTeleMedicineUrl sets LoadingUrl to true, awaits _policyDataService.GetTelemedicineURL, and only then sets it back to false. If that await throws, the reset line is skipped, so LoadingUrl stays true and the UI keeps showing loading. The existing comment already points this out. I don't want to catch and swallow the exception here. The caller should still see the failure and decide how to show it. So I'll declare the TeleMedicineResult outside, do the await inside a try, and clear LoadingUrl in a finally. The switch on Response after that stays as it is, because it only runs when a result actually came back.

A test should build a TeleMedicineViewModel whose policy data service returns a faulted task. It should assert that GetTeleMedicineUrl rethrows the HttpRequestException and that LoadingUrl is false afterwards. Callers probably still need a look to confirm they handle the rethrown error.